When a puzzle sprite's atlas frame has padding trimmed off, the quad is drawn in the wrong place: it shifts away from the pivot instead of sitting where the visible pixels belong. Trimmed sprites should line up with their untrimmed placement around the pivot.

In the quad setup of PuzzleObject, offset starts at (OffsetX, OffsetY) and size comes from Atlas.GetPixelSize. Then the left and top padding from GetPixelPadding is added to offset, and the size is shrunk by padding on both axes. L, T, R and B are derived from those values. Take offset (40,40), padding (2,3,0,0) and pixel size (80,80). Size becomes (78,77), and the edges come out as L=-42, R=36, T=-34, B=43. Without trimming the quad would span -40..40 on both axes. So the trimmed quad is pushed 2 pixels past the original left edge, when it should start 2 pixels inside it. Vertically it shifts the same wrong way.

The sign of the adjustment is the bug. The pivot-relative offset has to shrink by the trimmed amount, so padding must be subtracted from offset, not added. The size reduction is already correct and stays as it is. With the same numbers the edges become L=-38, R=40, T=-40, B=37. That range sits inside the untrimmed bounds of -40..40 on both axes. I'll update the worked example in the comment to match. A test should pin these four edge values for that input. It should also check that zero padding still gives the untrimmed ±40 bounds.